When the configured middleware logs path is empty or malformed, the Browse Folder action and the folder-selection flow crash. They fail while resolving the path before any dialog appears. Opening the folder picker should still work in that case, just without a preset starting folder. The later "logs directory missing" check should show its normal error message instead of throwing.

Right now both ExecuteBrowseFolder and the method that starts with the FolderBrowserDialog step pass _middlewareLogsPath through ExpandDirectoryPath and straight into Path.GetFullPath. If the stored value is blank or contains characters GetFullPath rejects, that call throws before the CommonOpenFileDialog is even built. Step 3 of the second method then builds a DirectoryInfo from the same expanded path, which can throw for the same reasons. The user is blocked from picking a new folder, and picking one is the only way to fix a bad setting.

There is already an IsValidDirectoryPath helper, so I'll use it to guard the resolution. A valid path resolves as before. An invalid one falls back to an empty string, and the dialog then opens with no initial directory. I prefer this to wrapping GetFullPath in a try/catch because it keeps the check in one place and matches the existing validation. Step 3 also has to change: when fullPath is empty I skip creating the DirectoryInfo, and I treat a null directory the same as a missing one. That way the existing "no logs directory exists" error dialog is shown. I should check that the dialog setup between the two steps copes with an empty initial directory. Tests should cover an empty path, an invalid path and a valid path that doesn't exist. Each should end in the missing-directory message rather than an exception.